The consumption report is out of step with the shared enumerations and lookup signatures the other report modules now use. It still refers to the old carbon-footprint norm names and to a consumption section type, and passes dataset lookups as by-reference arguments. The report should select energy-section flows, resolve user datasets through the current lookup calls, and choose its scope and allocation labels ("Equity share", "Control", "DIRECT EMISSIONS" and their Spanish forms) from the current norm values. This keeps the consumption report building and labelled the same way as the materials, services and waste reports.

Right now the consumption report loads the user's datasets with `GetDatasetsUsuario(ref dsUs)` in two places, returning early on `ResultadoBDOnline.Error`. It walks every flow of every element, keeps only those whose `Tipo` is `TipoSeccion.Consumos`, skips aggregated elements, and resolves the flow's dataset with `TryCogerValor(f.IdDataset.Value, ref d)`. Its header text is picked from `origen.Entorno.IdNormaHuellaCarbono` against names like `HuellaCarbonoISO14064_3`, `HuellaCarbonoBS_EN_ISO_14064_1` and `HuellaCarbonoISO14067`.

The materials, services and waste reports are moving to a single set of norm names: `ISO14067`, `ISO14064Participacion`, `ISO14064Control`, `GHGCorporativaParticipacion` and `GHGCorporativaControl`. The services report also calls `GetDatasetsUsuario(out ...)` and checks against `ResultadoBDOnline.Error`. The consumption report has to follow, or it will not build against the shared definitions. More importantly, its labels would drift from the other reports for the same norm. The mapping I use is the one the sibling reports apply. The allocation header becomes "Equity share {%}" / "Participación {%}" for the two participation norms, and "Control {%}" for the two control norms. The scope suffixes switch to the direct/indirect wording for `ISO14067`, `ISO14064Participacion` and `ISO14064Control`, in the same three places for scopes 1, 2 and 3 and in both language branches.

On the flow filter, the section that carries consumption flows is `TipoSeccion.Energia`, so both loops filter on that instead of `Consumos`. I am not changing the aggregation check, the dataset fallback, or the culture switch that separates "es", "ca", "eu" and "gl" from the English default. The non-short-circuit `|` in the norm comparisons also stays, because every operand is a plain enum comparison.

I prefer a straight rename over a translation layer that maps old norm names to new ones. The sibling reports already compare directly against the new members. A shim would only hide mismatches. Switching `ref` to `out` is forced by the signatures, and it is semantically cleaner: the caller never supplies an input value. The existing `= null` initialisation of `d` becomes redundant but harmless. The comment saying `d` stays null when the id is missing now depends on `TryCogerValor` assigning null on failure, which is probably the case for an `out` parameter, but I will confirm it. The early return on `Error` is kept as is, so a failed dataset load still leaves the subreports empty.

Edge cases worth keeping in mind: a norm that matches none of the listed values keeps the default header ("Allocation {%}" or "SCOPE n" in English; whatever the initial value is for the Spanish-family cultures). A flow with a dataset id that is not found still falls through to the null check. The remaining report modules that are not in this group probably reference the old names too and need the same sweep. I should grep for the old `Normas` members, `TipoSeccion.Consumos` and `ref` calls to `GetDatasetsUsuario` and `TryCogerValor` across the solution.

A test should pin down three things. First, for each of the five norm values and both culture families, the allocation header and the three scope suffixes match the expected strings. Second, only `Energia` flows produce rows, and aggregated elements are excluded. Third, when `GetDatasetsUsuario` returns `Error`, no consumption rows are added, and a missing dataset id skips the flow without throwing.